When a text fragment is matched inside the final text but the whitespace differs (for example, extra or missing spaces around symbols), the formatting applied to that fragment covers the wrong characters: it stops early or runs into the next text. The formatted range should cover exactly the matched text, so axis labels such as the centre-of-mass speed title look right.

Right now, once `IndexOfFragmentPiece` finds a piece in `finalText`, the loop formats `piece.Length` characters starting there, capped at the text remaining after `idx`. That is only right when the text at `idx` is the piece character for character. `IndexOfFragmentPiece` is probably tolerant of whitespace differences, since that is the case that fails. When `finalText` has more or fewer spaces than the piece, the range passed to `textRange.Characters` is too short or too long. The result is that part of the fragment goes unformatted or the formatting spills onto the following text.

I'll work out the span separately. If the text at `idx` is a case-insensitive ordinal match for the whole needle, I keep `needle.Length`. Otherwise I walk the haystack from `idx` and count non-whitespace characters until I reach the needle's non-whitespace count. The span is the distance walked, so internal whitespace in the haystack is included and trailing whitespace is not. I want the fast path for exact matches so their behaviour stays the same. The existing cap on the text remaining after `idx` still applies. A needle made only of whitespace would give a zero span, and I still need to check whether the earlier `continue` already skips such pieces. A test should use a piece and a final text that differ only in spacing, and assert that the formatted range starts and ends exactly on the matched characters.